Rules files declare dictionaries of named entries such as a part's components, and the game supplies its own default deserializers for these, marked with [DefaultSerializer], so that each entry takes its name as its ID. Today the serializer's general handling of string-keyed dictionaries seems to read such a member instead. The values still load, but every entry's ID stays unset, which breaks anything that looks rules up by ID. A default deserializer that claims a specific dictionary type should win over the generic dictionary reading.

The ObjectText serializer has a catch-all that reads any Dictionary<string, T> from a group node, one entry per child. It also picks up deserializers marked [DefaultSerializer]. The symptom suggests the catch-all is consulted first, or that default serializers never get a turn once a built-in one matches. I still need to confirm the exact lookup order in the serializer. Either way, a more specific reader for a concrete type loses to a generic one. For rules classes the difference matters, because the default deserializer sets the ID from the node name, and the ID is not a serialized field.

I prefer to change the order so default and custom deserializers are checked before the built-in generic ones. The other option is to make each game class register its dictionary reader by hand, but that defeats the purpose of the attribute. The risk is that a default deserializer whose CanRead is too broad would now take over types it used to leave alone. So CanRead should match the exact type, as the intended usage does with an equality check on the type. The fix in the serializer lives elsewhere in the project.

The test needs a part class, marked Explicit, with a [Serial] Dictionary<string, component> member. The component gets a plain ID field without [Serial], so only the deserializer can set it, plus an optional int Size. A [DefaultSerializer] class reads each child with s.Read and assigns child.Name as the ID. The test reads "Part { Components { Gun { Size = 2 } } }" and pins two things: the entry "Gun" has ID "Gun", which fails if the catch-all runs, and Size is 2, which shows the entry's own fields are still read normally.